Two static grids on the map-generation class have hash-like names that say nothing about their purpose. One marks which cells belong to the city, and the other holds each lot's rotation. Readers of the lot-assignment and block-placement code can't tell what these grids mean. They should get descriptive names.

In this file, the lot loop covers px from 1 to 59 and py from 1 to 55. It checks the first grid for a value of 1, together with a blank lotTypes entry, and writes a rotation into the second grid. The comment above that write says the stored value is 270 only when the largest block is size 2 with orientation 1, and 0 for every other lot. That makes the second grid cellRotations and the first cityGrid. The declaration comment ties cityGrid to lotTypes' 61 by 57 shape. The rotations array is 60 by 57, and I keep that size as it is. I am renaming only, so behaviour stays identical.

The fields are public statics, so every reader has to be updated together: the neighbour checks, and the RotateAround calls in generatez and the other placement classes. I also rename a few related members while I'm there, such as RebuildEntryIndex and ClearSearchedBoxObjects. A clean build is the real test, and a generated map should come out unchanged.